If the heavy vehicle that holds the one-heavy-vehicle-on-scene flag is destroyed before it is ever passed, the flag stays set. After that, every later heavy vehicle destroys itself, and none appear for the rest of the session. The flag should free up whenever its holder goes away.

Right now the static isHeavyVechileOnScene is set in Start by the first heavy vehicle. It is cleared only in the branch where the player's z has passed the vehicle's z. If the holder is destroyed some other way, for example by a scene change or by other cleanup code, nothing resets the static. The tests even clear it by hand in the GameTests constructor to work around this. I can't just clear the flag in OnDestroy unconditionally. A later spawn that sees the flag and destroys itself would then reset it while the real holder still lives. So each instance needs to remember whether it actually claimed the slot. I'll add a private holdsSlot bool, set it alongside the flag in Start, and clear both in the passed branch. In OnDestroy I reset the static only when holdsSlot is true.

Once this is in, the manual reset in the test constructor can go. The OnlyOneHeavyVehicleAtATime test should pin down two things. First, a rejected Bus firing OnDestroy must not free the slot the Truck holds. Second, a Van that held the slot and is then destroyed must let the next Bus spawn without destroying itself.